Saving CPU parameters from the Communication page loses the CPU's flags value. A CPU that reports flags 0006 no longer keeps them after a save. Saving should write back the flags the CPU reported, so that settings not shown on the page survive a save.

The Communication page's save path fills CpuParameters, copies a few values such as Oem_Pwd onto the CPU object, and then calls serialCommunication.writeParam_CPU. The Flags entry read from the device is never copied onto CPU._Flags. The write probably serialises the CPU object's own field, which still holds its default value, so the device's flags are overwritten. The smallest fix is to set CPU._Flags from CpuParameters["Flags"] next to the Oem_Pwd line, converting the value with Convert.ToUInt16. I would rather do that than add flags handling inside writeParam_CPU, because the read path already delivers the value in that dictionary. I still need to check how "Flags" is formatted when it is read, since the conversion expects a decimal string.

For the test, the simulated Cx3Device gets its answer extended with "flags 0006". After the existing save test runs, ReadParam_CPU should report Flags as "6". That pins down that the value survives the round trip.